Filtering by a date range with FormatType.Date in DevDateEdit.FormatBetweenDateTime gives wrong results on SQLite when a field name is passed: rows on the last day of the range are dropped. This happens whether the value is stored as a date alone or as a date with a time, so even a one-day range finds nothing. The range should include every row whose date falls from the start day through the end day, however the value is stored. Users filtering bills by date currently lose the final day's records.

For FormatType.Date the where clause wraps the field in strftime('%Y-%m-%d %H:%M:%S', …) but compares it against bare 'yyyy-MM-dd' bounds. Because SQLite compares these as text, any end-day value becomes something like '2024-02-29 18:30:00' or '2024-02-10 00:00:00', and both sort after '2024-02-29' or '2024-02-10'. So the upper bound shuts out the whole last day, including plain dates, which strftime pads with midnight. A range from a day to itself therefore matches nothing.

One fix would be to keep the full timestamp and push the end bound out to the end of the day, as the FullDate case does with its ".999" end. I would rather make the field match the bounds. If strftime uses '%Y-%m-%d', the field is cut down to its date, the 'yyyy-MM-dd' bounds fit it exactly, and both ends of the range include their days with no time tricks. The code comment has to describe 'yyyy-MM-dd' text, and strField is still inserted as written. The other formats keep their full-timestamp wrapping.

In the test loop, the expected string for the first format (Date) needs the shorter strftime prefix, while the others keep the long one. A string check alone would not have caught this, so I also want a run against a real engine. I'll open an in-memory SQLite database through Mono.Data.Sqlite, loaded by reflection, probably so the test project needs no direct reference. It stores '2024-02-10', '2024-02-29 18:30:00' and '2024-03-01'. A range from the 10th to the 29th must count 2, covering both the date-only start row and the timed end row. The single day 10th to 10th must count 1.